The schwertmannite solids mass (SCHWEQ) reported in the PHREEQC output understates the real value. The formula weight used to turn moles of Schwert(1.75) into mg/L leaves out the eight oxide oxygens of Fe8O8(OH)4.5(SO4)1.75. The mg/L of FeIII solids as schwertmannite should match the stated formula, so that solids and sludge estimates come out right.

The BASIC line that defines SCHWEQ takes EQUI('Schwert(1.75)'), multiplies it by 1/8 and by a formula weight, then scales by 1e3. That formula weight sums 8 Fe, 1.75 sulfate, 4.5 hydroxide and a zero-weighted water term. The comment says the solid is Fe8O8(OH)4.5(SO4)1.75, but the sum has no term for the O8 part. Each formula unit therefore comes out about eight oxygen masses too light, and the mg/L result is low in the same proportion.

The fix is to add 8*GFW('O') to the sum. I keep the existing 1/8 factor and the zero-weighted water term exactly as they are, so nothing else about how the term is normalised changes. The same SCHWEQ expression also appears in another view model (line 60) and in the TreatTrainMix2wateq string array, so I fix all three together to keep them consistent. A test should check that SCHWEQ equals EQUI times one eighth of the full formula weight, including the O8 term.